The Initialize-FloodProtectionProfile cmdlet returns an empty FloodProtectionProfile object. Values the user passes, such as -DisplayName, -Id, -Tags and the flow or connection limits, never reach the returned model, and validation checks that empty object. The cmdlet should return a model populated with every parameter the user actually supplied and leave unsupplied properties untouched. The same gap affects the sibling flood-protection and firewall initialize cmdlets.

Right now ProcessRecord writes its debug line, creates a new FloodProtectionProfile into _finalModel and goes straight to validation. None of the bound parameters are copied over, so validation runs on a blank object and the caller gets the same blank object back whatever arguments were given. The cmdlet already tracks which parameters were set through _XxxSpecified flags such as _DescriptionSpecified and _IdSpecified, and that tells me how to fill the model.

The fix is to copy each property only when its flag is true: Description, Self, IcmpActiveFlowLimit, UdpActiveFlowLimit, DisplayName, Children, TcpHalfOpenConnLimit, Tags, ResourceType, OtherActiveConnLimit, Revision and Id. I won't assign every property unconditionally. An omitted parameter would then overwrite the model's default with null or zero, which matters most for the numeric limits and collections, and the flags exist for exactly this case. The copying has to happen before Validate so the model's own rules see the real values.

The Distributed and Gateway flood protection cmdlets, the binding map cmdlet and the firewall configuration cmdlet have the same gap, each with its own extra fields, so they need the same treatment. The Gateway cmdlet's attribute also probably belongs under VerbsData.Initialize rather than VerbsCommon. A test should check that each supplied parameter appears on the output, that an omitted one keeps the model's default, and that validation still rejects bad supplied values.